Two layout bugs show up in the generated Word documents. When a title is written with a bottom border, the paragraph gets two sets of paragraph properties: one holding the border and one holding the heading style. The output fails Open XML validation, and Word may drop the heading style. Separately, table cell widths are meant to be percentages, but the columns of a record table come out almost invisibly narrow. Bordered titles should carry both their heading style and their border in one valid paragraph. Table columns should share the full table width.

AppendTitle<T> builds a fresh ParagraphProperties holding only ParagraphBorders when withBottomBorder is true, and appends it to the paragraph. It then appends GetParaghProperties<T>() as a second properties element. A paragraph may have only one pPr, so the bordered case gives invalid markup, and the style may be lost. The simplest fix is to take the properties from GetParaghProperties<T>() up front. The border goes onto that object through its ParagraphBorders property, and that one object is appended once before the run. Setting the typed property rather than calling AppendChild keeps the schema order correct relative to the style id.

The width problem is in the table cell code. It uses TableWidthUnitValues.Pct but computes 100 / maxRowNo. Pct widths are in fiftieths of a percent, so 100 means 2%. The value should be 5000 / maxRowNo, and I'll update the comment that explains the integer-division remainder. With three columns each cell gets 1666 and the row sums to 4998, which is acceptable.

For tests, I'll extend the existing two-column record test to assert that each cell width is "2500". I'll also add a test that writes a bordered H2 title through WriteAndReopen and runs OpenXmlValidator for Office2010, expecting no errors. It should check that there is exactly one paragraph, that its ParagraphStyleId is "Heading2", and that its bottom border is Dashed. That pins down both the single pPr and that the style survives next to the border. The style assertion needs the Styles namespace for H2. The style id and border value are inferred from what H2 and the BottomBorder setup produce, so I should confirm them against those definitions.